When the book mode is 10 and the VA book mode is 20, the generated book restriction selects from a table name that includes a column suffix ("vas.<agenda>spri.ixp_den"), so the SQL is invalid. The subquery should read from the agenda's day table for the selected year.

The book filter builder appends a subquery when papCommon.Globals.EkoXxxRezimKni is 10 and EkoXxxRezimKniVa is 20. The subquery is meant to pick sden.ixp_den from the day table aliased sden, filtered by up.EkoParams.Rok. Instead, the FROM clause builds "vas." + agenda + "spri.ixp_den", which looks like the outer column reference was copied in place of the table name. That yields something like "vas.rzaspri.ixp_den sden", which is not a valid table. The fix is to use agenda + "sden", matching the sden alias that the rest of the subquery already relies on.

I keep the outer condition and the embedded line break and indentation as they are, so only the table name in the string changes. The existing theory test case for 10/20 asserts the broken string, so it has to expect "vas.rzasden" for agenda "rza" and year 2026. The other modes' expectations stay the same.